In the headless game host, the main window has no character selector. So F1–F4 cannot pick a team member, and there are no picture or Back/Forward arrows for moving through the party. Switching characters in tests is therefore impossible. The host needs the selector in place so that F-keys select members (opening the inventory when it is closed) and the forward arrow steps to the next member.

The host's build sequence sets up the skills panel, tutorial manager and journal panel, but nothing builds the main window's character selector. UICharacterIconCreation does that work in the game. In its Update it maps F1–F4 to team members and opens the inventory when the window is closed. In its Start it clones a prefab holding the selected character's picture (UICharacterPic) and one UIButtonDirection for each of Back and Forward. Without that object, F-key presses and arrow clicks do nothing. I'll add a builder that runs last in the sequence. It finds the UIMainWindow, including inactive ones. It makes a prefab through PlayerLoop.CreatePrefab, wires an Image into UICharacterPic.characterPic, and adds a Button for each direction with currentButtonDirection set. It then hangs UICharacterIconCreation off a new UI object under the window, with that prefab assigned. Giving the component a real prefab lets its own Start do the cloning, so I don't copy that logic into the host.

A test should cover these cases. F2 selects the recruited companion and enables inventoryCanvas. F1 goes back to the player. F3 with only two members leaves the selection unchanged. Clicking the active Forward arrow steps to the companion. Finally, no exceptions are logged.